Analytics notifications and network message names are written out as raw strings at every call site, such as "UmengHelperEvent_ShareEnd" or "join". A typo in one of them fails silently: the event never reaches its handler, or the server ignores the message. The names need one shared definition that the compiler checks, so any mismatch shows up at build time.

GameRoot currently calls NotificationManager.Notify with the literal strings "UmengHelperEvent_Initialze" and "UmengHelperEvent_ShareEnd". In the share-login path it calls BaskBallNetMessage.SendMsg with the literal "join". Similar literals are repeated in StartPanelView, GamingPanelView and RoomPanelView, along with echo payload types such as "prepareGame" and "againGame". Nothing links a sender to its listener except matching spelling. RoomPanelView even switches on "PlayerInfo", which differs in case from the camelCase style of the other echo types. I plan to point every call site at shared definitions: GameAgentEvent for the analytics notifications, NetworkIOEmitType for socket emits and UserDefinedType for echo payload types. I'll keep the existing spellings, including "Initialze", because the listeners and the server probably match on the exact text.

The main risk is that the emitted values must stay identical to today's strings. That is easy to check if the constants are const strings. If they are enums, SendMsg and the echo switch cases need new overloads or a string conversion, which I still need to look at. It also needs a look whether the old "PlayerInfo" literal maps to the same value as playerInfo. Some call sites still pass raw strings, such as the "echo" in GamingPanelView's countdown, so I'll search for leftovers. A test should assert that each constant equals its previous literal.